This plot class still assumes the old GDI-style drawing API. It builds colours with the three-argument ARGB-named helper and a named CadetBlue, writes its "No data to draw" message with brushes and float points, disposes objects that need no disposal, and reaches into an old enum holder. It needs to work against the platform-neutral plotting primitives, with the same default colours and the same empty-data message. Hosts also need a way to choose how the image behind the density layout is created. Without that, the density view cannot be hosted outside the original rendering stack.

The constructor sets the backdrop, line and six heat-map colours with PlotColor.FromArgb(r, g, b), and the solid colour with PlotColor.CadetBlue. The draw path writes "No data to draw" with graphics.DrawString, Brushes.Black and a PlotPoint built from floats. It then creates SuperAxis with a using declaration and calls SetRightOfTrace with GraphEnums.RightOfTrace values. All of this targets a System.Drawing-shaped surface. The sibling Map3DTrace is moving to the same neutral vocabulary in the same pass: FromRgb, PlotPen built from a PlotSolidColorBrush, a tuple from GetIndexRange. So this class has to match, or the project will not build consistently.

The colours switch to PlotColor.FromRgb with the same component values, which keeps every default unchanged. For the solid colour I write the components out as 0x5F, 0x9E, 0xA0 instead of relying on a named-colour table, which the neutral PlotColor probably does not provide. Those bytes are 95, 158, 160, the standard CadetBlue, so the look does not change. The empty-data message moves to graphics.DrawText with PlotBrush.Black and plain doubles 10.0, 10.0. That keeps the same text, font and position without building a point struct.

The using on SuperAxis goes. I believe Axis no longer implements IDisposable in the new layer, though I should confirm that before relying on it. If it still owns a native resource, dropping the using would leak, so that needs a look. The same goes for the Map3DTrace brush and pen, which lose their using declarations. The RightOfTrace references lose their GraphEnums prefix. Probably the enum now lives at namespace level, which I need to check along with the usings in this file.

The density layout is drawn into an image that the inner 3D plot, _plot3d, creates. A host that renders on another surface needs to supply that image factory. I am adding a public IImageFactory property that forwards its get and set to _plot3d.ImageCreator. I prefer this to holding a second factory field here, which could drift out of sync with the renderer. The existing comment says settings are pushed to the renderer on every draw. This property is different: it writes through immediately. Setting it to null probably leaves _plot3d unable to make an image, so I should check how the renderer treats a null factory.

Tests should pin the default colours: each heat-map entry, the backdrop and line colours keep their RGB values, and the solid colour equals 95, 158, 160. A test should assign a factory through the new property and read it back from the inner plot. The empty-data path should still draw "No data to draw" at 10, 10 when GraphFont is set, and draw nothing when it is null. The single-trace and multi-trace paths should still pass Blank or Axis to SetRightOfTrace.